The demo scene's local-notification buttons have no test. Nothing checks that creating a notification schedules one on the device, that tapping it hands its data to the game through the notification-clicked event, or that cancelling removes it. This part of the SDK could break without anyone noticing, so the flow should be covered end to end.

The test class already drives the demo scene through helpers like Start, Press, Until, IsShown and Shown, and it asserts on what the player would see. The local notification screen is the one area it does not cover. I want one test that goes through it the way a player would. It opens "LocalNativeNotification", presses "Create Notification in 10 s", then "Cancel Notification". Underneath, FentazaSDK.Instance.nativeNotification is probably a TTNativeNotification in the test setup. That lets me check its ScheduledNotifications list and call Click(1) to play the role of the device tray. I still need to check that Click takes the notification id and that the demo's first id is 1.

The test subscribes to FentazaSDK.Notification.OnNativeNotificationClickedEvent and keeps the dictionary it gets, so it needs System.Collections.Generic. It should pin down three things. Exactly one notification is scheduled, with the title "Demo". The tap delivers data whose "source" is "demo". After a second create followed by cancel, the scheduled list is empty. The second create matters: cancel only proves something if there is a pending notification for it to remove.